On PC, pressing a digit key does not fire the skill in the on-screen skill row slot labelled with that digit. Players have to click the slot instead. Also, picking a slot by number during a captcha or jar split works only when `GameCanvas.isTouchNoOrPC()` holds, not on every device.

Today `updatekey` sends digit keys to `infoGame.updatekeyPoiterCaptcha()` only when `GameCanvas.isTouchNoOrPC()` is true and the player is in a captcha or jar split. It then clears the hold on key codes 21 to 29 so that one press picks one slot. Outside that case, nothing in this method turns a digit into a skill use. So on PC, the numbers labelling the pointer skill row do nothing. I will drop the device check so captcha and jar-split picking runs whenever the player is in either state.

I will then add a PC-only `else` branch for when `PaintInfoGameScreen.isPaint_PointerSkill` is set. Making it an `else` means captcha digits never also fire a skill. The branch walks `j` from 0 up to, but not including, `infoGame.nPaintSkill`, so digits past the painted slots are ignored. That field has to become public for this. I will copy what a click does rather than call `setActionHotKey` bare. When nothing is focused and the hotkey holds a non-buff skill, it calls `player.setFocus(false)` first. A test should check three things: a digit press on PC with the skill row shown fires the matching hotkey, a press during a captcha does not, and keys beyond `nPaintSkill` do nothing. Its hotkeys are probably best set up through server messages.